The audio group page target collection should keep building now that the name `Network` can refer to more than one type. Its networks, the public `Networks` list and the network entries it creates must keep being the LDC AOA kernel's network type, with no change to what is paged or how entries are built. Callers that read `Networks` should see the same objects as before.

Right now the collection names `Network` with no qualifier in three places: the `_networks` dictionary keyed by network number, the public `Networks` property, and `CreateNetworkList`, which builds an entry with `Net` set to the number and `PrimaryIP` set to null. The name resolves only through the `using Matrix.Common.Interop.LdcAoaKernel` directive. The file also imports `Matrix.Common`. If a `Network` type is, or probably soon will be, visible from there, the compiler can no longer tell the two apart.

I could write the full name at every use, but that is noisy. I could drop `using Matrix.Common`, but the file probably still needs it for other types. A single alias, `AoaNetwork`, pinned to the kernel's `Network`, fixes the ambiguity in one place. It leaves `PamPoint`, `Zone` and `Dvc` resolving as they do now. Nothing changes at runtime: it is the same type, the same dictionary, and the same initialisation. Other files that name the kernel's `Network` alongside `Matrix.Common` probably need the same treatment, so I still need to check them. The main test is that the project compiles. Beyond that, a check should confirm that `Networks` still returns the created entries with `Net` set to the requested number.